The voucher form's expiry-date handling writes part of the `System.Globalization` namespace as a bare `Globalization.` prefix. That may not resolve reliably as the project grows. It should resolve cleanly and consistently, while parsing expiry dates exactly as it does now.

When saving, the voucher form turns `expDateStr` into the `@EXPIRY` parameter through a chain of fallbacks. After a first branch that converts `expDateCell` directly, it tries `Date.TryParseExact` with `dateFormats` and the invariant culture. Next it tries `Date.TryParse` with `ClassFormControls.DefaultCulture`, and last a plain `Date.TryParse`. The `CultureInfo` argument is already fully qualified as `System.Globalization`. The two `DateTimeStyles.None` arguments instead lean on a partial `Globalization.` prefix. That only works while `System` is in scope and nothing else named `Globalization` is visible to this file. It is probably fragile, or already ambiguous now that more forms are joining the project. It is also inconsistent within the same call.

I'll fully qualify both references to `System.Globalization.DateTimeStyles`. The alternative is an `Imports System.Globalization` at the top of the file, but that widens name lookup for the whole file. The explicit form matches the neighbouring `CultureInfo` line and touches nothing else. Behaviour stays identical: still `None`, with the same fallback order.

Other files may use the same partial prefix and still need a look. A test should confirm the project builds. It should also check that an expiry date in one of `dateFormats`, one in the default-culture format, and an unparseable string each take the same branch as before.